When a player logs in and the server never answers, we need to be sure the client doesn't sit on the loading screen forever. After its retries run out it should give up, disconnect, and tell the player "The server does not answer." Nothing checks this today.

The existing test in this class works at the message level. It opens a raw server socket, checks that a UserLoginRequest arrives, and asserts that MessageManager.IsLoading() is true. It stops at that point and never shows what the player sees if no reply comes. The GameClient helper gives a better angle. It starts the example client in its own AssemblyLoadContext, so static state is fresh. I can drive it with typed commands like "type", "click" and "wait", and read the printed screen. So I'll write the test from the player's side, with no server answering at all.

The test types a username and password and clicks LoginButton. It then asserts that "[LoadingCanvas]" appears. After "wait 21.5" the canvas should be gone and the screen should contain "The server does not answer." The wait has to cover the client's full retry schedule plus some margin. I still need to check that schedule against the connection code, or the test will be flaky. I give it a temp folder, as StartTests does. Cleanup of that folder probably needs a look too.